The string helper class gV refers to `Ordinal`, `OrdinalIgnoreCase` and `CurrentCulture` as bare names. That only compiles while static imports of `StringComparison` and `CultureInfo` are in scope. It also hides what each call means: a reader cannot tell at a glance whether a search is ordinal or whether a number parse uses the user's culture. We want every such reference in gV spelled out in full, so the class no longer depends on those static imports. Searching, whole-word replacing and parsing must behave exactly as they do today.

Today gV uses unqualified enum and static members in many places. The searches in TagsEmbrace, the whole-word counting loop, the first-of and last-of bit searches, the "§" code stripping, the tag extraction and the bracket removal all pass a bare `Ordinal` to IndexOf or LastIndexOf. The array lookup compares with a bare `OrdinalIgnoreCase`. The float and double parsers hand a bare `CurrentCulture` to ToSingle and ToDouble, and the unused comparer falls back to `CurrentCulture` when it gets no culture. Two method signatures, SReplaceWholeWord and StrIndexOfWholeWord, default their StringComparison parameter to a bare `Ordinal`. All of this resolves only because the file is compiled with static imports for those two types.

I want to get rid of that hidden dependency. Whoever reads `IndexOf(x, i, Ordinal)` has to know which static import supplies `Ordinal`. A bare `CurrentCulture` next to the comment "ACHTUNG: hier CurrentInfo!" is even easier to misread. Related files are also being tidied: one drops `using Vok.Core.VSystem;` and writes `gV.MinMaxInt` instead of a fully qualified `Vok.Core.VF.gV.MinMaxInt`. Explicit names keep gV's meaning stable when imports move around. The static imports themselves can probably be removed afterwards, but that still needs a check, because other code may rely on them.

I will write `StringComparison.Ordinal`, `StringComparison.OrdinalIgnoreCase` and `CultureInfo.CurrentCulture` at each use. I am not going to introduce local aliases or wrapper helpers such as an "IndexOfOrdinal" extension. That would add indirection for what is only a naming question, and every call site already follows the same overload pattern. I am also leaving other bare statics, such as `Max`, alone. They come from a different import and are not part of this cleanup.

The default parameter values are the one place to watch. C# needs a compile-time constant there. `StringComparison.Ordinal` is an enum member, so it qualifies, and the default value stays the same, so existing callers that omit the argument keep ordinal comparison. The type names must also resolve. `StringComparison` already appears in the parameter types, and `CultureInfo` already appears in the comparer's constructor, so the needed namespaces should already be imported. The "ACHTUNG" comments stay as they are. Their point, that these parsers use the current culture rather than an invariant one, is now visible in the code itself.

Behaviour must not change in any way. The same overloads are called with the same values, and only the way the names are written changes. The catch blocks in the parsers still return the error value on a bad parse. TagsEmbrace still treats a closing tag at or after the last opening tag as a closed pair, and an opening tag at or before the next closing tag as outside.

Tests should pin this down. SReplaceWholeWord and StrIndexOfWholeWord called without a comparison argument must still match case-sensitively. The float and double parsers must still follow the current culture, so a comma decimal parses under a German culture. The array lookup must still ignore case. TagsEmbrace must still give true only when vkCur lies strictly inside an open tag pair.